Today, when refreshing the access token fails for any reason, including a network error or timeout, the app deletes both stored tokens and logs the user out. Only a real refusal of the refresh token by the server should end the session. Transient failures should leave the stored tokens intact so a later refresh can succeed.

Right now the refresh call is wrapped in a single catch of Exception. It turns any failure into a failed Response<TokenModel> so that the code below always has a response to inspect. That later handling deletes both tokens when the response is not successful. So a dropped connection is treated the same as the server rejecting the refresh token. I want to split these cases. A RestSecurityException, which is the 401 refusal, still builds the failed response and falls through, so the tokens get deleted. Any other exception logs a warning through _logger and returns a failed Response<ITokenModel> right away, before the deletion runs.

Returning early is simpler than adding a flag to the shared cleanup path. The RestSecurityException catch has to come before the general Exception catch. Tests should check that a 401 clears both tokens and that a timeout or other exception keeps them and returns Succeed false.